The level script that releases hidden bots at named spawn points works, but it is hard to read. Conditions are wrapped in extra layers of parentheses. Some expressions wrap across lines for no reason. Property getters are laid out unlike the rest of our C#, and one getter copies a value into a local only to return it.

I want this code in our normal house style so reviewers can follow the spawn logic at a glance. Behaviour must not change at all: the spawn distance check, the order in which bots are claimed, and the one-bot-per-spawn-point rule must all work exactly as they do now.

The class keeps a list of spawn transforms, built from the comma-separated LevelParams.BotSpawnPoints, and a distance threshold, mMinSpawnPointDistanceFromPlayer. The threshold starts at 1 and is replaced by a custom property when properties is not null. OnLoopPlayingState calls SpawnBots while AnyHiddenBots is true and mBotIndex is still below BotCharactersCount. SpawnBots walks the spawn points. When the player is within the threshold of a point, it removes that point with RemoveAt(i--), claims the next bot index with mBotIndex++, and spawns that bot if it is a hidden CBotCharacter. The logic is sound, but the form gets in the way. Nearly every condition sits in doubled or tripled parentheses, the AnyHiddenBots loop condition and assignment are split across lines, and ObjectiveAchieved stores base.ObjectiveAchieved in res just to return it.

So this is purely a readability problem. I want to strip the redundant grouping, join the broken lines, and give both property getters the usual brace layout with get on its own line. I am deliberately not touching the logic in the same pass. The comments already flag some quirks: GetPlayerPosition returns the zero vector when there is no local player, and the bot index advances even when the claimed bot is skipped. Whether any of that should change is a separate decision with its own review. Mixing it into a formatting pass would make both harder to check. Keeping this step mechanical means a reviewer only has to confirm equivalence.

The main risk in removing parentheses is precedence, so I check each expression. In C#, relational operators bind tighter than &&, and != binds tighter than &&. So "distanceFromPlayer < mMinSpawnPointDistanceFromPlayer && mBotIndex < BotCharactersCount" and "botChar != null && botChar.IsHidden" parse the same as before. Short-circuit evaluation of && is kept, so botChar.IsHidden is still only read after the null check. The "as" cast binds tighter than assignment, so "GetBotCharacter(i) as CBotCharacter" assigned to botChar needs no wrapping. The for-loop conditions "spawnPoints != null && i < spawnPoints.Length" and "i < BotCharactersCount && !res" still test the null or early-exit guard in the same order.

Some things must stay exactly as they are. RemoveAt(i--) keeps its post-decrement, so the loop still revisits the slot that shifted down. mBotIndex++ stays inside the GetBotCharacter call as a post-increment. The Spawn call with Translation and Forward is untouched. Inlining the local in ObjectiveAchieved cannot change anything, because the getter only reads base.ObjectiveAchieved once either way. The explanatory comments stay where they are, since they describe behaviour that is not changing.

Other files are part of the same cleanup, and they probably need the same scrutiny of each parenthesis removal. I should read each of them rather than assume the edits there are equally trivial. Nothing outside this class should need to change because of this file, since no signatures, names or visibility change here.

A test for this class should pin down the behaviour a refactor could break. A bot spawns only when the player is strictly closer than the threshold. The threshold defaults to 1 when properties is null. Each spawn point releases at most one bot and is then gone. Bots are claimed in index order, and a null or non-hidden bot still uses up its index. Spawning stops once mBotIndex reaches BotCharactersCount, even if hidden bots remain. A scenario where two spawn points are both in range in the same tick checks that the i-- step still visits the shifted element.